The Appro7 migration template no longer matches the current import controller or the filter model. The import types it requests for tag and category contact mappings, group–tag and group–category maps and group criteria go by new names now. Filters no longer split into smart and static kinds. The template should request each of these tables under its current import type so every converter keeps reading the same data. Appro7 groups, whether smart or static in the source, should come in as ordinary filter nodes. Without this the migration path cannot be built or run.

Right now the template builds an ImportAppro7Controller for each Appro7 table it converts, choosing the table through a member of ImportAppro7Controller.Appro7ImportType. The tag converter asks for ContactTagKeys and the category converter for ContactCategoryKeys. ConvertAppro7GroupTagMapping asks for GroupTagMapping, ConvertAppro7GroupCategoryMapping for GroupCategoryMapping and ConvertAppro7GroupCritereaMapping for GroupCriteria. Group conversion reads column 4 of each group row. If CInt of it equals 1, it builds a FilterTreeNode with Filter.FilterType.Smart, and otherwise one with Filter.FilterType.Static.

The need comes from elsewhere in the project. The import-type names the template uses have probably been renamed to TagContactMapping, CategoryContactMapping, GroupsTagMap, GroupsCategoryMap and GroupsCriteria. The filter type enum probably no longer has separate Smart and Static members and offers a single Filter kind. This file still refers to the old names, so it needs to follow. I still have to check the enum definitions to confirm that each new member selects the same source table as the old one. A name-only rename is harmless, but if GroupsTagMap points at a different file than GroupTagMapping did, the converters would quietly read the wrong data.

I am mapping one to one: each call site takes the new name of the member it already used, and nothing else about how the data table is read, validated or added to v changes. I could also tidy the local variable names while here, since the group mapping methods still call theirs appro7TagContactKeyImportController. That is cosmetic and would blur what this change is about, so I am leaving those names alone.

For groups, both branches now create FilterTreeNode(Filter.FilterType.Filter, 0). I could collapse the If into one assignment. I am keeping the branch for now, with its comment reworded to say that column 4 still tells smart from static but both become filter nodes. That keeps the place where the distinction lives visible if the filter model later needs it again. It also means CInt(dr(4)) is still evaluated for every row, so a DBNull in that column still throws as the comment says, and behaviour on malformed input does not change with this rename. Whether silently dropping the smart/static difference loses anything users rely on, such as smart groups re-evaluating their criteria, is worth raising with whoever changed the filter model. The criteria conversion still runs and probably attaches criteria regardless of type.

Beyond this file, I need to look for other users of the old Appro7ImportType members and of Filter.FilterType.Smart and Static across the project. Other templates, the controller's own switch over import types, and any code that branches on filter type would all break or change meaning in the same way. Anything that reads the stored filter type back, for example UI that offered different behaviour for smart and static groups, needs a look too.

A test should confirm that each converter requests the import type for the table it expects, ideally by checking the resolved source rather than just the enum name. It should confirm that a group row with column 4 equal to 1 and one with any other integer both produce a FilterTreeNode of type Filter, with Name and Description taken from columns 1 and 2. It should also confirm that a DBNull in column 4 still raises rather than defaulting, so that path stays pinned down.